When a newer version of the product upgrades an older one, the older bundle is launched to uninstall itself as part of the upgrade. That uninstall does not run reliably. The old version can be left behind, or the bootstrapper exits before the removal finishes. The silent upgrade-uninstall path should wait until the removal has actually completed, including when planning fails, before the bootstrapper quits. It should also stop leaking registry handles while it checks installed products. Upgrades must leave a clean machine with only the new version installed.

In Run, when the action is Uninstall and the relation is Upgrade, the code builds the MainViewModel, calls vm.UninstallExecute() and then calls Engine.Quit(0) straight away. The view model starts detection itself, but nothing waits for it. Planning can therefore begin before detection has finished, and the engine plans from whatever it has detected so far. Quit is also issued right after the uninstall is requested, so the engine likely throws away the plan and apply that are still queued.

My fix is to wait on events rather than sleep or poll. Before the view model exists, I hook DetectComplete to a ManualResetEventSlim. It has to be hooked first because the constructor may already trigger detection, and a handler added afterwards could miss the event. In the upgrade branch I wait on that event, call UninstallExecute, then wait on a second event. That one is set when the view model raises PropertyChanged for "IsCompleted". Only after that does Quit run.

One edge case worries me. The plan-complete handler only calls Apply when e.Status >= 0. A failed plan would then never complete, and the second wait would hang forever. So the failure branch routes to OnApplyComplete with the failed status and ApplyRestart.None, which should set IsCompleted. I still need to check that OnApplyComplete really raises IsCompleted in both the failed and succeeded cases.

Apart from that, IsInstalled opens the HKLM base key, the Uninstall key and each program subkey without ever closing them. I will add using declarations to the first two and close each subkey once its values are read. Other files change as well: the custom action now reads the service's redirected stderr before WaitForExit, and the kill helper waits after Kill.

For testing, an upgrade run should show that Apply happens only after DetectComplete and that Quit comes after apply-complete. A forced plan failure should still reach Quit.